The team code on the client refers to team type, title and status through the enums in the Dravinix namespace everywhere: in its public properties, in method signatures, and in the checks that gate editing, kicking, promoting and joining. Callers end up tied to that namespace, and the team data objects no longer hand back those enum types directly. The team manager and the screens built on it should use the client's own team enums throughout and convert values read from team data. Every permission check, default and join rule must behave exactly as it does today.

At the moment TeamManager exposes TeamType and TeamTitle as Dravinix.TeamTypeEnum and Dravinix.TeamTitleEnum. It returns myTeam.TeamType and myTeam.TeamMembers[id].TeamTitle as they are, and compares against Dravinix members such as TITLE_COMMANDER, TITLE_DEPUTYCOMMANDER, TeamType_Closed and TEAM_UNAVAILABLE. CreateTeam, EditTeam, GetTeamTitle and the ChangeTitle overload also take or return the Dravinix types. So the whole team feature, including the popup buttons page, the edit model, SearchTeam and the test behaviour, depends on that namespace, and the team data has to carry those exact enum types.

I want these call sites to use the unqualified TeamTypeEnum, TeamTitleEnum and TeamStatusEnum. The values stored on the team objects for type and member title probably come back as a different type now, perhaps a plain integer or the old enum. I'll convert them with an explicit cast at the few places they are read: the TeamType and TeamTitle getters, GetTeamTitle, the closed-team check in the join test, and the assignment in SearchTeam. Status is compared directly against TeamStatusEnum.TEAM_UNAVAILABLE with no cast, so I'm taking it that the team object already exposes that type. That still needs a check.

I could change the stored fields to the new enums instead. But the team objects are filled from server data, and their layout probably matters elsewhere. Casting at the read sites keeps the conversion inside TeamManager and SearchTeam. Everything above that layer, the UI, the edit model and the test behaviour, then only ever sees the new enums. The request calls already send (int)teamType and integer titles to the server, so the wire format does not change.

The main risk is that a cast between enums or from an int never fails. It silently maps by number. The new enums must use the same numeric values and the same order as what the team data holds. That matters for several reasons. ChangeTitle compares (int)TeamTitle >= (int)receiverTitle and bounds teamTitle at 4 for a commander and below 3 for a deputy. The popup page steps titles up and down as integers and refuses to go above 4 or below 1. EditTeamModel wraps the type index with Enum.GetValues(typeof(TeamTypeEnum)).Length and assumes the values run from 0 to count - 1. If a member were added, removed or renumbered, these checks would shift without any compile error. The defaults also have to stay as they are: TITLE_NULL when the player is not in a team or the id is not a member, and TeamType_Allow when not in a team.

Besides TeamManager, the callers need their type names and member references updated: TeamPopupButtonsPage, EditTeamModel's cycling and the create/edit calls, SearchTeam's TeamType and Status fields, and TeamManagerTest. TeamManagerTest still has using Dravinix. I need to make sure the unqualified names don't become ambiguous anywhere that namespace is imported. Other files probably use these types too and need the same treatment.

A test should pin down the following. For each stored title value, TeamTitle and GetTeamTitle return the member with the same number. A non-member or a null team yields TITLE_NULL. TeamType yields TeamType_Allow outside a team. The join check still returns reason 1 for an unavailable team and reason 2 for a closed one. A commander can still set titles up to 4 and a deputy only below 3. It should also confirm that Enum.GetValues on TeamTypeEnum has the same length as before, so the type selector wraps the same way.